PrepareArc keeps a separate "new nodes" flag alongside the node-count check that decides whether a fore-sight node is reused or appended. The flag adds state without changing the outcome, which makes the reuse-or-append logic harder to follow. The routine should rely on one clear rule, with arcs built exactly as they are now.

PrepareArc parses "arc=x,y,z|…" and walks the points with iNode, advancing it even for points with fewer than three fields. When myArc.MyForeSightNodes is null, it creates an empty list and sets bNewNodes. A cylinder node is appended when bNewNodes is set or iNode >= MyForeSightNodes.Count; otherwise the existing node at iNode is reused. On a fresh list the flag never changes that choice. Count starts at 0, and each append adds at most one node per index, so Count never exceeds iNode at the moment of the check. That makes iNode >= Count already true whenever bNewNodes is true. The flag is redundant, so I'm dropping it and keeping only the count test.

Edge cases I checked: an empty fresh list, skipped short points (iNode runs ahead of Count, so it still appends), and a list reused with fewer, equal or more points than existing nodes. None of these behave differently. The code right after the append indexes MyForeSightNodes[iNode] for setParent. That behaves as before, but it probably deserves its own look when skipped points push iNode past Count. A test should build an arc from null, then rebuild it with more points, and check the node count and positions.